Submitting a week's time sheets should affect exactly the week the list shows. The list labels each week Sunday through Saturday, but the submit check still works from a Monday-based week start. Weeks should be Sunday-based everywhere, so the sheets that get submitted match the week the user picked.

The test already builds the expected header from `sunday` through `sunday.AddDays(6)` and asserts that `timeSheetsList/0` shows that range. It then taps `submitTimeSheetsBtn`, but it checks the submitted sheets against a separate start computed by `Store.WeekStart(day)`, held in a variable named `monday`. The name suggests a Monday start, which would disagree with the Sunday header by one day at each end. The week model is probably moving to Sunday starts in the other files, and `WeekStart` may be changing or going away. So I check the seven days starting at `sunday` and drop the second calculation, rather than keep a helper that might be stale.

The range stays half-open: greater than or equal to `sunday`, less than `sunday.AddDays(7)`. The checks that stay the same still matter. The sheet 40 days back must remain Open, and the first ten submitted days must match `Days()`. Together they catch any submit that spreads into a neighbouring week. I still need to look at how `Store` and the submit logic compute week boundaries, so the production code agrees with this Sunday start.